Product-code parsing should treat a missing or empty product code as 0 wherever the mutual fund services read it, whatever form the incoming value takes. The services also pass the order-collection connection string to database creation, and that should be handled consistently.

Right now this method passes queryParameters.strProductCode straight to string.IsNullOrEmpty. An empty or null code becomes "0" and then 0. Non-numeric text makes Convert.ToInt32 throw, and the catch block turns that into the generic error response. That check only works cleanly while the property is a plain string. I probably want the check to depend on the value's text rather than its declared type, so I normalise it with Convert.ToString first. Convert.ToString yields null or empty for a missing value, so it still maps to 0. Parsing a trimmed string would change behaviour, so I am not doing that.

The same expression appears in several sibling services, and OCProfileDBConString is passed to CreateDatabase. Those need the same wrapping so they all behave alike. A test should pin down that null and empty codes give 0. It should also pin down that "12" gives 12 and that non-numeric text still ends in the generic error.